The options screen shows three separate hints controls: the main on/off toggle, a plain check box and a second check-box-style hints button. They crowd the panel and can show different states for the same setting. Meanwhile, players cannot change hints during a run at all. The options screen should keep just one hints toggle, and the pause menu should offer its own on/off hints switch.

Right now the options setup in `MenuPanels` builds `options.hints` with its "on"/"off" labels. It also adds a `CheckBox` ("HintsCheckBox") and a `Hints` component with `checkBox = true` plus check, on and off labels ("HintsButton") under `main.credits`, on row -1 at x 0 and 2. These two extras duplicate `options.hints`. Since the options menu writes the setting back, probably through `options.hints`, extra `Hints` instances on the same panel can fight over it or display stale state. I'm deleting both extras. `options.hints`, the Credits and Tutorial buttons at -2.3 and the credits lane all stay as they are.

I'm not moving the check-box variant into the pause menu. There I'm putting a plain on/off `Hints` switch on the pause panel below Quit, because no options menu there writes the value back. Afterwards I need to check whether `CheckBox` and the `checkBox` mode of `Hints` still have any users, and whether any tests click "HintsCheckBox" or "HintsButton". A test should confirm that the pause-menu switch flips between its on and off labels, and that the options screen holds only one hints control.